On the Android handset app, the mini player does not come back when a page opens while audio is playing, and pages reached from a link or notification can be covered by the default page. Both should behave like the Windows clients.

The Android presenter decides what to do with the mini player by looking up parameter keys by their enum name. Today it looks for CustomDataCloseAppKey and CustomDataAnimateInNeeded. Those members sit at the end of NavigationParameterKey with hand-set values, apparently bolted on so this code would compile. The keys that pages actually send are ShowMiniPlayerIfAvailable, from BaseViewModel.ShowMiniPlayerIfNeeded, and ShowMiniPlayerWithAnimationIfAvailable. So the branches probably never match. I could change the senders to use the odd names instead, but the enum already has clear, documented members for both cases. I will point the presenter at those and remove the stray members, so the compiler flags any other uses that need updating.

For the key to be sent on Android at all, ShowMiniPlayerIfNeeded has to include Platform.AndroidHandset next to winStore and winSL. Separately, the main activity opens the selected item's screen in OnCreate. When the intent carries a sub-navigation extra, that screen would arrive after the linked page and cover it, so I will skip it in that case.

There is one edge case in the presenter. The plain key is checked first and returns early, so a request carrying both keys shows the mini player without animation. Tests should check three things. A request with ShowMiniPlayerIfAvailable shows only the mini player in miniplayer_placeholder. The animation key takes the animated path. An intent with a sub-navigation extra does not open the default page.